The camera-effect parameter round-trip test in Dracula.Tests builds each effect through the game's object-creation factory. That ties the test to game object infrastructure it does not need. The test should create effects the plain Unity way, so it only exercises the effect and its shader and material.

The theory test ParametersLoadFromJsonRoundTripAndReachTheMaterial takes each effect type from the Effects member data. It builds an instance through BaseObject.createObject(type, null, true, true) and casts the result to BaseCameraEffect. It then checks that the shader exists and that its name starts with "VellaLio/". Going through BaseObject pulls in ni.game.based and whatever setup that factory does with its flags. That is a dependency the JSON-to-material check does not care about and could make the test fragile.

I'll instead create a new GameObject named after the type and call AddComponent(type). The result is still cast to BaseCameraEffect. Once that is the only use of BaseObject, the ni.game.based using can go. One thing to check is that the effect still gets its shader when added as a bare component, probably in Awake or OnEnable rather than in something the factory used to do. The existing shader assertions already pin that down for every type in Effects.